The serializer's list-building code is cluttered with boilerplate comments such as "For building dynamic string" and "Append some text". They only repeat what the next StringBuilder line already says. They should go so the serialization logic is easier to read and maintain, and nothing about the output may change.

In the serializer, the method that builds the tagged list output and SerializeInnerList both create a StringBuilder named str1. They append "[" and later "]", and the outer method also appends the closing "</" + name + ">" tag. Each of these steps sits under a comment that restates the call: "For building dynamic string" over the constructor and "Append some text" over the bracket appends. The comments add nothing and make the code harder to scan. The same cleanup is going on in the sibling save code, where the repeated "//MAKE SURE" markers are being removed.

I will delete only those comment lines and leave every statement as it is. That keeps the header, header2 and body formatting, the trailing str1.Remove that trims the last character, and the bracket appends unchanged. Because only comments change, the serialized string should be byte-for-byte identical. An existing round-trip or output test that compares the serialized list text for a known input, if there is one, should keep passing unchanged.